The comments in this FrmSalesDemo piece still point to the other partial-class pieces by number (".7's aroz", ".8's arpq", ".4:189"). Those pieces now have descriptive names, so a reader can no longer follow the references to the code they describe. The comments should name the pieces by their current names, consistently with the rest of the project's pieces. Code behaviour must not change. The point is to keep these cross-reference notes usable, because they are the main guide to which short name maps to which step.

This piece is mostly one-line wrappers that forward word-named methods to short names: ExecuteSalesQty to aroz, SaveToRequisitionSerial to arpq, SaveToRequisitionD to arqb, and so on. The comments between them explain where each short name lives. They do that with numeric piece suffixes. ".7's aroz" is the stock step, ".8's arpq" writes the serials, ".7's arpe" brings the serial panel up. In the FrmSalesDemoRT notes, ".4:189/174/259" and ".4:267" point to the handlers OnActivate_GroupBe, OnKeyPress, OnValidating_Reference and OnKeyPress_Header.

The pieces have been given word names across the project. The sibling notes now read FrmSalesDemo.Toolbar.cs, .Load, .Commands, .Serials, .Records, FrmSalesRT.Save.cs and so on. Once that happens, the numeric suffixes here point at nothing, and the whole value of these comments depends on a reader being able to open the named piece. So I will rewrite each reference to the piece's current name: .7 becomes .SerialStock, .8 becomes .Serials, and FrmSalesDemoRT's .4 becomes .Requisitions.

The catch is that a number does not map to one name project-wide. It maps per class. In FrmSalesDemoSELMEZA, .4 is .Commands, while in the FrmSalesDemoRT context these comments cite, .4 is .Requisitions. FrmSalesDemo's own .3 and .4 are referred to elsewhere in their own way. I have to resolve each suffix against the class the sentence is talking about, not by a global table. The handler comments are about FrmSalesDemoRT's designer, so their .4 must follow FrmSalesDemoRT's naming, not this form's. I also keep the possessive form the sentences use (".SerialStock's", ".Serials's"), so the grammar matches the sibling notes that already do the same.

I could spell out full file names everywhere instead of the leading-dot shorthand. The other updated comments keep the shorthand and spell out the file name only where the original comments did. I'll follow that so all the notes read alike.

The line numbers in the RT references (189, 174, 259, 267) stay as they are. A rename leaves a file's contents alone, so they probably still hold, but I should still check them against the renamed FrmSalesDemoRT piece. Nothing in the wrapper bodies changes, so the forwarding of qty, altQty, location and uom, and the toolbar delete cases tied to arfd, are untouched.

Since this is comment-only, there is no runtime behaviour for a test to pin down. The build should be identical. The useful check is a search over the project's comments for leftover numeric piece references like ".7's" or ".4:". It should also confirm that every new name resolves to an existing partial file for the right class. That would catch a suffix mapped with the wrong class's table. Other files' comments are being renamed in step, and any further pieces that still cite numbers need the same treatment.